The `HistoryExport` class in the package builder exposes its list of source connection managers under a misspelled name, "SoureCMs", and its backing field has the same typo. It reads like a mistake, makes the member harder to find when searching for "source", and sits oddly beside correctly spelled members such as `OleDBsources`. Correct the spelling on the property and its field so the code reads cleanly. Behaviour must stay exactly the same: the same connection manager is created, stored, and wired into the OLE DB source.

`HistoryExport` keeps a `List<ConnectionManager>` behind a public property named `SoureCMs`, with a private field `_soureCMs` initialised to an empty list. The connection-setup code creates an OLEDB connection manager named "DatabaseSource", sets its connection string, and appends it to that list. The dataflow code then reads element 0 to set the `ConnectionManagerID` on the OLE DB source's first runtime connection. It also reads element 0 to pass the extended interface obtained through `DtsConvert.GetExtendedInterface`. The only problem is the dropped "c" in the name. Nothing about the logic is wrong.

I'm renaming both the property and its field to `SourceCMs` and `_sourceCMs` and updating every reference inside the class. I'm not leaving an obsolete alias under the old name. The class is `internal`, so callers outside the assembly are not an issue. Inside the assembly I still need to search for any other use of `SoureCMs` before building, because an old reference that is missed would simply fail to compile. I'm keeping the explicit getter/setter and backing field rather than switching to an auto-property, so the change stays a pure rename and doesn't mix in restyling.

The edge cases stay the same. The list still starts empty, and indexing `[0]` in the dataflow step still relies on the connection having been added first. That ordering is unchanged. No test needs new behaviour. A successful build is the main check, and if a package-building test exists, it should still show the OLE DB source bound to the "DatabaseSource" connection manager.